Across the game's menus, story and sponsor screens, camera helpers and startup code, simple arithmetic is cluttered with explicit casts that do nothing: widths and heights cast to float before building a Vector2, float angles cast to double before Math.Sin and Math.Cos, and ints cast to int. The noise makes these lines hard to read. The cleanup should leave every origin, scale and drift value exactly as it is now.

In this screen's draw code, the box and background origins are built as new Vector2((float)mPlayerBoxes[0].Width, (float)mPlayerBoxes[0].Height) / 2.0f, and the same for mBackground and mPortrait[id]. Width and Height are probably ints, and the Vector2(float, float) constructor accepts them through implicit int-to-float conversion, so the casts change nothing. The wobble terms cast mLifeTimer2 to (float), then wrap the product with 0.03f in a (double) before Math.Sin. Math.Sin and Math.Cos take a double, and float widens to double implicitly. The (float) on mLifeTimer2 is redundant whether it is an int or a float, because multiplying by 0.03f already gives a float product. The outer (float) on the Math result has to stay, since narrowing from double is explicit.

I drop only casts that the language would apply anyway, so every value, including the ±0.01 drift around 0.5, stays bit-for-bit the same. The casts that matter stay in place. In the aspect ratio, (float)hei / wid keeps one cast so the division is done in floating point and not integer division. In the digit drawing, i * mSpacing * mScale is fine without a cast because mSpacing promotes the product. The same cleanup applies to the menu, story and other drift screens, the digit drawing, the startup code and the circle scale. A sensible check is that origins and wobble offsets come out the same as before for a few texture sizes and timer values.